The rabbit game's code is hard to read and review. Locals carry meaningless names like num, num2 through num6, array3, str2, key3, charInfo2 and jSONObject. Loop counters run through j, k, l, m, n for no reason. Null checks on gameMain are wrapped in clumsy casts, and a few conditions use double negatives. Anyone fixing a bug here first has to decode the names. I want the class tidied so that names say what they hold and conditions read directly, with the game's behaviour and recorded history exactly as they are today.

The class builds a question from the user's JSON. Right characters come from "right" and wrong ones from the keys of "wrong", with an error type attached to each. It then attaches words and bonus JSON to every matching character by index, including duplicates. Next it shuffles a question list so the same character never appears twice in a row when that can be avoided. Finally it preloads sounds through a queue of chained actions. Answer scores a tap or a timeout and schedules the next question, and CreateHistory writes the record. All of that logic is fine. The problem is purely that it is unreadable.

Most of the noise is naming. Each loop uses a new letter even though the loops are siblings, so I will use i for outer loops and j for inner ones. The per-key lookups become key, word, indexes and charIndex. The float that accumulates the wait before the next question becomes delay, and the re-rolled rabbit slot in CreateQuestion becomes nextIndex. Because the earlier loops are siblings, charInfo2 and charInfo3 can simply be charInfo. I still need to confirm that no enclosing block in that method already declares i, j or charInfo, or the compiler will reject the shadowing.

The gameMain checks are written as (bool)(UnityEngine.Object)gameMain. gameMain is probably a Unity object type, so the implicit bool conversion already does the destroyed-object-aware check, and plain `if (gameMain)` means the same thing. I will check its declared type before relying on that. CreateHistory already uses the bare (bool)gameMain form, so it gets the same treatment. Stop uses base.enabled. Unless something in the hierarchy hides enabled, plain enabled is equivalent, and GameBase's Stop gets the same edit so the two stay consistent. GameBase's CreateHistory also renames jSONObject to json, so the override reads like its parent.

The conditions need exact reading. The index selector currently says "not equal, then -1, else index". Rewriting it as "equal, then index, else -1" gives the same result. The run-length scan in the shuffle loops while !(list[k].text != text), which for strings is just list[k].text == text. array.Count() on an int array becomes indexes.Length, with the same value and no LINQ call. The explicit lambda parameter types can go because inference covers them. The parentheses around the reaction ternary are redundant. I will leave the query syntax in place rather than rewrite it as method chains, since that would change shape for no gain.

Edge cases to watch are the closures. The sound preload delegates capture name and wordPinyin, which are copied per iteration, not the loop counter, so renaming m to i changes nothing. The image-load delegate captures img, which is untouched. Field names like rightCharList, wrongCharList and questionList, and every key passed to AddField ("difficult", "question", "param_1", "reaction", "count"), must stay exactly as they are.

A test should pin down behaviour, not names. With a fixed random seed and fixed question JSON, the question list order must be identical. No two adjacent entries may share text when canAvoidRepeats holds. Words, word pinyin and bonus JSON must reach every duplicate of a key. A history record for a failed round must still carry "count" from the current question's errType. Answer must still use 0.5 seconds of delay for an ignored wrong character and 1.5 for scored outcomes.